The rocket tests pass without proving that rockets reach their targets. The player-rocket test only counts that one explosion exists, and the enemy-launcher test only checks that some explosion appears. A rocket could blow up anywhere and both would still pass. I want both tests to check that the explosion happens near the intended target, so that broken homing gets caught.

Right now the player-rocket test asserts Count("Explosion(Clone)") equals 1. J19 opens Scene02, waits, and asserts only that the count is above zero. Neither looks at where the explosion is. The simulated rockets probably turn so slowly that they couldn't reliably reach a target in the waiting time. The test scene setup gives the player rocket a rotationSpeed of 5 and the enemy rocket 3. I'm raising these to 50 and 40 so the rockets can actually steer within the waits these tests use.

For the player rocket, I check that the explosion lands within 3 units of (0, 0, 120). For the enemy launcher, J19 moves to Scene04 and puts the Bell UH-1 at (60, 20, 60) before waiting. That makes the helicopter a known target, and the explosion should land within 4 units of it. I compare the explosion's transform.position using Find, not Count. Find probably returns the first matching explosion, so if more than one spawns, this pins the first one, and that is what matters here.

The other J19 assertions stay as they are, including the sound output, the single unparented Rocketclone, and the launcher restocking Rocketclone0 and Rocketclone1. I still need to check that Scene04 actually contains the launcher and the heli that J19 expects.